Many wrapper methods in the ksapi bindings, including IQualityManager.GetQualityDefects, store the native call's result in a throwaway local and then return it. This adds noise to thin pass-through wrappers. They should simply return the native result, with unchanged behaviour, so the bindings read consistently.

GetQualityDefects in IQualityManager calls KsApiLink.IQualityManager_GetQualityDefects with the app reference, _self, the name, the dimension value, the display flag and the two out deviations. It puts the bool in __result and returns it on the next line. The local does nothing. The out parameters are assigned by the native call either way, so returning the call expression directly keeps the same semantics for maxDeviation and minDeviation. The same pattern appears across the wrappers: GetPoint variants, the property-value getters passing ref value._self, collection getters that construct a new wrapper, and enum casts. I'm collapsing each of these to a direct return and not introducing any shared helper, because each wrapper is a one-call forwarder.

The explanatory comments above the calls stay. Casts such as (ksPlaneTypeEnum) are kept on the returned expression. There is nothing new to test. The existing coverage, if any, should still show the same return values and out/ref assignments.